The test classes each carry their own copy of the same small helper that sends a "press" command to the program. BattleTests, MenuTests and TimeAttackTests all define an identical private Press. Several tests also check the same thing in the same four steps: run time forward, confirm a scene has not loaded yet, run a little longer, and confirm it has loaded. This duplication makes the suites harder to keep consistent and easy to let drift. Pressing a control and checking a delayed scene load should each live in one shared place that every test suite uses.

Today each test class defines a private static Press(string command) that calls Program.Run("press " + command). The copies in BattleTests, MenuTests and TimeAttackTests are the same word for word. Every button or method trigger in those suites goes through its class-local copy. There is also a shared static class, Play, that already collects common test plumbing: Open, Output, Get, Named, Find, Count. Press plainly belongs with these, since it is just another way of driving the running scene.

The second repeated pattern is the timed scene-load check. ResultGoesToEndingAfterStageEight runs 7.4 seconds, asserts that "scene Ending" is not in Play.Output, runs 0.2 seconds more, and asserts that it is. StageSelectUnlocksShowsBestTimeAndStartsBattle does the same with "scene Battle3" and 2.9 seconds. The shape is identical and only the scene name and the delay differ. I want one helper that takes both. It should pin the load to a window: not before the given time, and within 0.2 s after it. That way a test states its timing expectation in one line, and nobody accidentally drops the negative half of the check.

I'm putting both helpers on Play, naming them Play.Press and Play.AssertLoadsAfter(scene, seconds). I prefer this to a base class for the test classes. Play is already static and referenced everywhere, while a base class would add inheritance just to share two functions. Because AssertLoadsAfter calls Assert, the Play file needs a using Xunit. With that import in place, the assembly attribute can drop its Xunit. prefix and read CollectionBehavior(DisableTestParallelization = true). The behaviour stays the same. The helper builds the full output token as "scene " + scene, so callers pass just the scene name, like "Ending" or "Battle3".

Other tests check a scene load with a single run and Contains, such as the Menu loads after Engine.Run(1.6f) or 2.1f. I'm leaving those as they are. They assert only that the load happened by then, not that it was absent just before. Folding them into AssertLoadsAfter would add a new negative check and might fail where the old test passed. The Output property is read after each Engine.Run, so the helper reads it twice, which matches what the inline code did. One edge case: Output accumulates across the test, so if the same scene had already loaded earlier in that test, the DoesNotContain half would fail. Both current call sites open a fresh scene through Play.Open just before, so that is fine. Future callers should keep it in mind.

Beyond the three test classes and Play, I should search the rest of the test project for other private Press copies or inline DoesNotContain/Contains pairs around a short Engine.Run. That way nothing keeps a stale local helper that would shadow or duplicate the shared one. Every call site changes from Press(...) to Play.Press(...) with the exact same command strings, so the commands sent to Program.Run are unchanged.

No new test is needed for the helpers themselves. What pins them down is the existing suites passing unchanged. The Ending case still must not load before 7.4 s and must load by 7.6 s. Battle3 still must load between 2.9 s and 3.1 s. All press-driven assertions on heal, special, pause, score and menu behaviour still hold.